In the query builder's criterion painting code, the rectangle that places the relation operator text is called `r1`. The name says nothing about what it holds, so the centring logic is harder to follow than it needs to be. The variable should have a descriptive name, and drawing should behave exactly as before.

The painting code measures the relation string into `sf`. It computes `middle` as half the space left over in the middle third of the width `w`. It then builds a rectangle starting at `w/3`, 2, with width `2*w/3 - 2` and height `Height+2`. When `middle` is positive, that rectangle shifts right by `middle` so `m_currentNode.Criterion.Relation` appears centred; otherwise it stays left-aligned. The rectangle is then passed to `g.DrawString`. Calling it `r1` hides that it is the bounds of the operator text, even though the comment right above explains the intent.

I rename it to `operatorBounds` at its declaration, at the X adjustment, and at the `DrawString` call. The variable is local to this block, so nothing else needs to change. The arithmetic, the `middle > 0` condition and the divider line at `2*w/3+8` stay exactly as they are. Behaviour is identical, so no new test is needed. Rendering output should look the same as before.